In the NAS case change page, the texts for message_4 and message_3 are laid out against the first message box instead of the box being painted. As a result they can be centred or wrapped wrongly whenever the boxes differ in size. Each message should be centred within its own picture box.

The paint handlers pbMessage2_Paint and pictureBox1_Paint each draw onto the Graphics of the control being painted. But both pass this.pbMessage1 as the control argument to csGraphic.DrawCenterStringLines. That helper probably uses the control's bounds to centre the text and break it into lines. So message_4 and message_3 are measured against pbMessage1's size while being drawn on a different surface. That is a copy-paste error. The fix is to pass the control the handler belongs to: pbMessage2 and pictureBox1 respectively. I could use the sender cast to Control instead, but naming the field keeps the style of the surrounding handlers. The same mistake shows up in the password box title paint, which referenced pbMessage instead of pbTitle, so I'm fixing that alongside.

Font size 14, black colour and the false flag stay as they are. I should check other paint handlers in the project for the same copied-control pattern. A visual check with boxes of unequal size should confirm that each message now centres and wraps within its own box, including languages with longer strings.